Custom field endpoints are still gated by broad, generic permissions. Reading fields uses the catch-all View, editing options, sorting and updating use UpdateCustomField, and deleting uses the generic Delete. Because of this, an administrator's access to custom fields can't be set apart from their access to other areas. We are moving the whole product to per-feature View, Edit and Delete permissions, so custom fields should be controlled by their own dedicated permissions. That way a security group can be allowed to see, change or remove custom fields without being given unrelated rights, and the reverse.

Right now the controller checks custom field access at two levels. There is a RequiresAccessToAnyPartition attribute on the action, and there are query filters (FilterCustomFieldsByPartition and FilterGlobalByPermission) that restrict rows to what the session may see or change. The permissions passed to both are a mix. The read paths use the generic Permissions.View, and QueryCustomFields even uses it as the default for its optional ByPrivilege argument. Option add and delete, sort and update use UpdateCustomField. Delete uses the generic Permissions.Delete. QueryCustomFieldsForUser is already half-migrated: it passes View_CustomFields to its filter together with the generic View.

The underlying problem is that the generic permissions are shared by many controllers. Granting View to someone for another feature also lets them read custom fields. Granting Delete for some other area also lets them delete custom fields. The same migration is happening elsewhere, for example IntercomsManage becomes View_Intercoms, RSView becomes View_Camera_Systems, and ViewSecurityGroupSettings becomes View_SecurityGroups. So custom fields should follow the same View_/Edit_/Delete_ naming.

The mapping is straightforward. Every read check becomes View_CustomFields. That covers the default permission in QueryCustomFields, the attribute on QueryCustomFieldsForUser, and the duplicate-name lookup on create. Every modification check that used UpdateCustomField becomes Edit_CustomFields. Delete and its partition filter become Delete_CustomFields. I'm keeping the attribute and the row filter on the same permission in each action. If they drift apart, a caller could pass the attribute and then get a confusing 404 from the filter.

QueryCustomFieldsForUser is a little odd. Once the generic View goes away, both arguments to FilterCustomFieldsByPartition become View_CustomFields, which looks redundant. I could drop the second argument, but I don't know that overload's signature or whether passing one permission means the same thing as passing two. Keeping both arguments preserves the call shape and the behaviour. Trimming it can be a separate cleanup once I've checked the extension method.

The duplicate-name check on create filters existing fields by View_CustomFields. An admin who cannot see a field in some partition therefore won't collide with its name. That behaviour comes from the existing filter and I'm not changing it, only the permission name. I also need to confirm that View_CustomFields, Edit_CustomFields and Delete_CustomFields exist in the Permissions enum. I need to check whether existing security group grants of View, UpdateCustomField and Delete are carried over to the new values by a migration or seeding step; otherwise current admins lose access. I should also search for any remaining references to UpdateCustomField. The front end may probably request ByPrivilege/{permission} with the old names too, and that needs a look.

Tests should pin down several things. An admin with View_CustomFields but not the old generic View can list fields and query a user's fields. An admin with only the generic View cannot. Adding, deleting and sorting options and updating a field each require Edit_CustomFields, and return not found or are rejected without it. Deleting a field requires Delete_CustomFields specifically. Partition scoping still applies: an admin with Edit_CustomFields in one partition cannot edit a field that belongs to another partition, while global fields with a null PartitionId remain readable.